The OMR form's partial class declares a set of fields (connection manager, connection, exam and institute combo boxes, result text boxes, OrgId, LogUserId and others) that probably also exist in another part of the same class. The project should compile cleanly, with the form behaving exactly as before.

At the top of the OMR partial class sit many private fields: ipAddress, _dbManager, connection, the FormName constant, dataGridViewResult, the Scan_Other strings, finalques, examName, the static InstValue and ExamValue, the combo boxes and text boxes, pictureBox1, txtPer, txtTotalMultiAttemptMarks, OrgId and LogUserId. The compiler rejects a member declared twice across the parts of one partial class, and these names appear to be declared in another part already. I still need to confirm that every one of them is. The sibling report and candidate forms have the same stray block, so I am clearing those too.

Deleting this block is safer than deleting the other copies, because nothing here but the FormName constant has an initializer to lose. I must check that each surviving declaration matches: the same type, FormName still equal to "OMR", and InstValue and ExamValue still static. The comment about the four running totals, and the fields below it, stay as they are. A test should pin down that the project builds and that the OMR form still loads, scans and saves as it did.